The hub tests cover signing in by keystrokes, but nothing checks that an operator can sign in by typing the password and pressing the login button. That path should count one more "I" log entry, just as the keyboard path does. Separately, the menu-item theory fails when the screen under test is already open from an earlier case. The ViewMaster row is only written the first time a screen opens, so a re-click legitimately writes nothing. The suite needs to cover the button login and stop failing on screens that were already open.

Today the login tests go through SignIn, which drives the password box with key events. The Login form also has a cmdlogin button, and it is the path a real operator takes after typing a password. No test exercises it. I want a test that sets cbouser to "ADMIN", types 1, 2, 3, 4 into txtpassword through Ui.Key, and then clicks cmdlogin. It should assert that the count of "I" logs rises by exactly one. I also want it to assert that conset.E1 ends up holding a KeyEventArgs. That pins down that the button handler passes on the last key event rather than leaving E1 empty or storing some other args type. Whether the handler really does this still needs a look in the login code.

The second problem is in MenuItemOpensItsScreen. It clicks the menu item and then always expects a ViewMaster row whose ViewName1 equals Mnu.Text, except for MnuSecurityMaster, which writes none. Theory cases share one UI thread and one application, so a form opened by an earlier case or test can still be in Application.OpenForms. If the screen is already open, the click probably just brings it forward, and no row is written. The current assertion then fails even though the screen behaves correctly.

I can think of two fixes. One is to close every form before each case. That depends on every form closing cleanly and would hide the real behaviour. The other is to record, before the click and while still inside Ui.Run, whether a form of type Screen is already open, and to assert the row only when it was not. I prefer recording the state. It is cheap, it states the rule outright ("written at first open"), and I will update the summary comment to say the same. The visible, normal-window assertion stays unconditional, because a re-click must still show the screen.

There are edge cases. WasOpen has to be read after the sign-in but before the click, or it would always be true. The SECURITY MASTER branch must still assert Null whether or not the screen was open, so the new condition sits only in the else branch. The REMARKS test, which expects a row on every click, is a separate case and stays as it is.